When the companion deploys a rope or a vine from its bag, whether the item is removed seems to depend on where the deploy came from, not on whether the item is actually used up. A rope or vine that still has some left can vanish, or a spent one can stay in the bag. It should be removed only when fully consumed; otherwise it should stay with its reduced amount recorded.

Today, after TryDeployNetworkedRope or TryDeployNetworkedVine succeeds, the caller checks an out flag named fromSlot or vineFromSlot. If it is set, the caller calls ClearSlot(true). If not, it calls CommitPartialUseChange() and the item stays in the bag. The comment ties "not from the slot" to "used only part of the item", but that is an assumption about where the item came from, not a fact about what the deploy spent. That mismatch is probably why partly used items are cleared and spent items linger. The question the caller needs answered is whether the deploy used up the item. So I want the helpers to report exactly that, and the flags become ropeConsumedAll and vineConsumedAll.

I could instead work out consumption here by reading _itemData after the call. But the deploy already reads and may change that data, so it is the one place that knows what was spent. Checking again at the call site would duplicate its logic and could drift from it. The branch structure, the move spots, and the messages stay the same. Only the meaning of the flag changes, and the comment has to say so. The helper bodies still need a look to make sure they set the flag from what was actually spent, including the case where the remaining amount lands exactly at empty. Tests should cover both tools. A partial deploy should keep the item and commit the change, and a deploy that uses everything should clear the slot.